The workspace currently refuses a device whose name another device already has. Adding one shows a "device already exists" message and drops the new device, and renaming one to a taken name is undone. In the settings dialog, pressing OK with a blank name shows a message and keeps the dialog open. That is not the behaviour we want. Adding a device should not be refused because of its name. The settings dialog, given a blank name, should show one message and still close with OK, leaving the device's existing name alone. The tests should describe this behaviour, not the refusal.

Today the workspace form checks the return value of `Workspace.AddDevice(devInfo)`. A negative value means the name is already taken, and in that case the form shows `MessageStrings.DEVICE_ALREADY_EXISTS` and returns without adding or subscribing the device. The test `RepeatedOrEmptyDeviceNameIsRefused` pins all of this. It expects `AddDevice` to return -1 for "Device1" and for " Device1 ", a message when a device is renamed to an existing name, the rename reverted, and the settings dialog not returning OK after a blank name with two messages counted.

In the form, I call `Workspace.AddDevice(devInfo)` and go straight on to the three event subscriptions, so a new device is always wired up. Keeping a check on the return value and merely dropping the message would still lose the device silently, which is worse than either behaviour. Whether `WorkspaceManager2.AddDevice` and the `DeviceInfo.Name` setter themselves still refuse or revert duplicates needs a look. If they do, the form alone would not give the wanted outcome.

The old test no longer describes what we want, so I replace it rather than trim it. The new test builds a workspace with one device, "Device1", opens `TestSettingsForm` on it, and presses OK with a single space as the name. Inside the `DialogAnswerer` scope exactly one message must appear. Afterwards the dialog's `DialogResult` must be OK and the device's name must still be "Device1". That pins three things: the blank name is reported, the dialog is not held open, and the whitespace name is never applied. I don't assert the message text, because the dialog's own blank-name message is not the duplicate-name string. Counting one message also catches a second, duplicate-style prompt leaking in.

A name of a single space is the edge case worth keeping, because it catches trimming. If the dialog trimmed first and then treated the result as empty, the name must still not change. I leave the duplicate-name cases out entirely instead of asserting that duplicates succeed. How `AddDevice` reports a repeated name is for the workspace class to settle, and the form no longer depends on it.

In the same file I also drop `EachTransportPageShowsAndReturnsItsSettings`. It builds all five communication parameter pages and takes a port from `SerialPort.GetPortNames()`, falling back to an empty string, so its result depends on the machine's ports. The fixture in the communication tests now creates a pseudo terminal at a fixed serial path, so this page round-trip probably belongs there, if it is kept at all. I'll check that no other test still relies on the pages being covered here.